The view-model code compares system types against several different sets of names for the same enum values. In this file alone we see SystemType.Conv, P25Conv and EDACS. Elsewhere the same kinds appear as Conventional, P25ConventionalNonTrunked, Edacs, P25Trunk, P25TRUNK, P25CONV, BeOn, MCPTT, EDACSIP and OpenSky. The SystemType members the code should use are the uppercase ones, such as CONVENTIONAL, P25CONVSYS, TRUNKED and P25TRKSYS. Until every comparison and switch uses those members consistently, the view models do not line up with the type definition, and the filtering and channel-lookup logic cannot be trusted.

In this file, four places branch on baseSystem.Type. The first is the loop that checks whether the selected channel still belongs to the system. It has a conventional branch and a P25 conventional branch, and the P25 branch compares Order on P25ConvChannelViewModel. The second is the system-list filter, which keeps conventional and P25 conventional systems that are not hidden, plus the currently selected system. The third is the EDACS-only list. Further down, a switch walks GroupSet, ConvSet and P25ConvSet depending on the type. All of these use Conv, P25Conv and EDACS. The sibling files use yet other spellings for the same kinds, so the names in this file are inconsistent with the rest of the view models.

The fix is to map each name onto the uppercase members. Conv becomes CONVENTIONAL, P25Conv becomes P25CONVSYS, and EDACS becomes TRUNKED. The logic itself does not change. One alternative would be to keep the old names as aliases on the enum so that call sites keep compiling. I prefer renaming every call site, because aliases would leave two vocabularies side by side. The renaming must still stay faithful to meaning. TRUNKED means EDACS here, which matches the EDACSSystem cast inside the TRUNKED case and the comment saying only EDACS entries are listed. It must not be confused with P25TRKSYS, which is P25 trunking. Getting those two swapped would quietly misroute the casts in the switch.

The comments in this file still say "Conv system" and "type EDACS". They are still accurate as descriptions, so I leave them. The other view models need the same mapping. That covers the channel-delete handler, the system-adding code with its per-type lists, and the knob-option code, where EDACSIP becomes EASYS, OpenSky becomes OPENSKYSYS, BeOn becomes BEONSYS and MCPTT becomes MCPTTSYS. AnalogSat is left as it is in one sibling file and probably needs a check to confirm which member it should be. Any other file that still uses an old name also needs a look.

Tests should pin down the observable behavior. A conventional system whose channel list contains the selected channel should set pass. A P25 conventional system should match on Order. Hidden systems should be excluded unless one is the current selection. The EDACS list should include only systems whose type is TRUNKED. The switch should read the correct set type for each kind without any cast exception.